The page-media tests check things that belong to the wrapped printing library, not to the binding. One test checks that SetWeight replaces the held weight and that Clone and copy-constructed options keep separate item lists. Another checks that a None string argument to the PageDestinationColorProfileURI constructor is refused with ArgumentNullException. Sibling test files are being cut back the same way. The suite should cover only what the binding itself guarantees: marshalling, handle identity, and items from the Python side being held and listed.

Two tests in this class make claims about the library's own rules. SetReplacesWhatTheOptionHoldsAndCopiesAreIndependent builds a PageMediaTypeOption and calls SetWeight twice. It checks that the second call returns the same target and that the line text shows only the weight of 120. It then checks that a Clone given a FrontCoating item and a copy given a weight of 200 both leave the original untouched. StringParameterRefusesNoneAndTheErrorReachesTheHost passes a default PyStringArg and expects a zero handle and an ArgumentNullException message. Whether setters replace, whether copies share their lists and which exception a null raises are decided inside the library. If the library changes, these tests fail even though the binding is still correct.

I could rewrite them around what the binding adds, such as same-handle identity, but PythonSideItemIsHeldAndListedByItsName already covers item holding and listing. The other test files are dropping their matching error-path and copy-independence tests as well, so deleting both tests here keeps the suite consistent. The test after them stays exactly as it is.

Some things are left to check. Helpers such as List, W, Release and Jobs.Line, and the WrpCs_Material, WrpCs_FrontCoa and WrpCs_PageDest entry points, may now have fewer callers or none here. The class still needs to be unsafe, though, because the remaining test still takes function pointers. I check each of these before removing anything, since other tests may rely on them. No new test is needed. The remaining tests in the class should still pass, and nothing they share should be left half-used.